Opening or selecting an entry from these entry points sends the request straight to the backdrop controller. It skips the app's general UI navigation path. Navigation requested this way should go through the same central UI navigation as the rest of the app, so entry opening and selection behave consistently.

Right now the three handlers marked [InitUponWoke] call BackdropController directly. openEntry passes the entry string to BackdropController.OpenEntry. selectEntryByControllerItem and openEntryByControllerItem both call BackdropController.SelectEntry with a controller item Guid, a select flag and false. selectEntryByControllerItem passes true for the flag, and openEntryByControllerItem forwards its own select argument. So these calls depend on the backdrop specifically instead of on a general navigation layer. I want all three routed through UIManager.NavigateTo. That gives one entry point for navigation, and the backdrop stays an implementation detail behind it.

I keep the argument shapes the same so the behaviour maps one to one. That means a string overload and a (Guid, bool, bool) overload, with the same true/false values as today. UIManager.NavigateTo still needs a look to confirm both overloads exist and forward correctly, probably to the backdrop. Other callers of BackdropController.OpenEntry and SelectEntry probably need the same treatment. A test should check that opening by name and by Guid still lands on the right entry, and that the select flag is honoured.